The wrapper's record-building code leans on LINQ and on the general-purpose delegate types. That ties the library to System.Core, a newer framework than the hosts that load this wrapper may provide. We want the wrapper to build and run with no LINQ and none of those delegates.

Behaviour must not change. Every create function must return the same error codes for the same failures and set the same exception text. Field contents, optional-field omission and image truncation must all stay as they are.

Today each create function, such as NW_CreateETFStype_2, NW_image2ETFStype_4 and the Type-14-style builder, passes a lambda to the static Run(Action). Run executes the lambda and maps exceptions to codes. Argument, format, overflow and index exceptions give NW_AN2K_DLL_BAD_PARAMETER, out-of-memory gives NW_AN2K_DLL_MEMORY, and anything else gives NW_AN2K_DLL_EXCEPTION. Every branch stores e.Message in NW_AN2K_DLL_EXCEPTION_STRING. Text validates characters with Any. SetOptionalField takes a Func<T, string[]> and uses Select. Image bytes are cut to length with Take(imageLength).ToArray(). The parameterless Action, Func, and the System.Linq extensions probably all come from System.Core, which is the dependency I need to drop.

I could keep Run and declare a private delegate type so the lambdas still compile. That keeps a layer of indirection around every create function, though. An explicit try/catch in each method is plainer. The mapping then moves into a static helper that takes the caught exception, sets the exception string and returns the code using is-tests. The order of those tests matches the old catch clauses. OutOfMemoryException is not one of the bad-parameter types, so it still lands on NW_AN2K_DLL_MEMORY. ArgumentNullException is still an ArgumentException. The exception string is set on every path, as before.

For SetOptionalField, every caller passed x => x.Items(). So I can drop the selector and constrain T to NW_AN2K_SUBFIELD, then build the List<string[]> in a loop. I still need to check that NW_AN2K_FING_AMP, NW_AN2K_FING_SEGMENT, NW_AN2K_FING_QUALITY and NW_AN2K_ALT_QUAL all derive from that base and expose Items(). If one does not, the constraint will not compile. Text splits its check in two: a null test first, then a loop over the characters. Both throw the same ArgumentException text, with the same bounds, c > 127 or a value from FS to US.

Image copying becomes new byte[imageLength] followed by Array.Copy. Both callers already reject a null imageData, imageLength <= 0 and imageLength > imageData.Length before copying, so the copy cannot run past the source. The result is the same prefix that Take produced.

Other code has to move with this. Every caller of the old Run, under whichever class name it is reached, needs the same try/catch rewrite. That includes CreateFromValues, the ANSI/NIST record insert and the 2011 Type-1 builder. The 2011 SetList also loses its selector, so the application profile type must supply its own items. Serialize, FromValue, UpdateContents and the IDC renumbering in insert all need their LINQ replaced with loops that give the same ordering and values. The IDC renumbering is easy to get wrong, so I want to compare it carefully against the old Skip/Take/Max logic. Then I remove the System.Linq usings and make sure nothing else in the project still needs System.Core.

Tests should pin down several things. Each create function returns NW_AN2K_DLL_NO_ERROR on good input and NW_AN2K_DLL_BAD_PARAMETER on bad input, for example a null value, a non-ASCII character, a separator character or imageLength larger than the buffer. The exception string must carry the message after a failure. The stored image must be exactly the first imageLength bytes. Optional fields must be left out for null or empty lists and present otherwise. The CNT field and the IDCs after inserts must match what the LINQ version produced. Finally, the project must build without a System.Core reference.